Filling a tin can with water acts differently depending on how many cans sit in the selected quick slot. With more than one, a separate filled can is split off and may land in another quick slot or in the main inventory. Filling should always turn the selected slot itself into filled water, so the result stays where the player is looking.

Right now the loop over Player.Inventory.QuickSlots has a special first branch. When the holder is _selectedItemHolder and its Amount is above 1, it takes one off, builds a fresh "tincan_raw_water" holder through FactoryManager.ItemHolderFactory, tries TryAddToQuickSlots, falls back to Inventory.Add, refreshes the quickslots panel and returns. Only a single can reaches the branch that replaces QuickSlots[i] in place. I want to drop the split branch so every fill goes through that in-place replacement. A fill then always lands in the selected slot, and there is one code path to keep working, not two.

The edge case is a selected slot holding more than one empty can. Once the split is gone, the in-place replacement handles that slot too, so I need to check what it does with the stack's Amount. If it does not carry the count over or keep the rest, the other empty cans would be lost. I also need to check whether empty cans can still stack at all. A test should fill from a slot with one can and assert that the same slot now holds raw water. It should also fill from a stacked slot, if stacking is still possible, and assert that no cans go missing.